When a section or detail view is requested against a view name that doesn't exist, the helper currently pops a message box and returns as if nothing went wrong. The calling window can't tell that it failed. It should see a real failure, so it doesn't report success or clear the user's label.

Today CreateSectionView and CreateDetailView look up the associated view by name. When associatedView is null they call MessageBox.Show with "Failed to find view: " plus the name and then fall through normally. The test stubs MessageBoxes.Shown and asserts that the message appeared twice. From the caller's point of view the method just returns, so the UI probably goes on to show success and reset its input. I'll throw an InvalidOperationException with the same text instead. The caller then decides how to present the error. Keeping the text identical means any top-level handler that displays ex.Message still tells the user the same thing. Returning a bool would be lighter, but every caller would have to remember to check it. An exception can't be silently ignored.

The window code that calls these helpers still needs a look. It should catch the exception, show the message, and skip its success path, so the label stays. The test should pin down that both methods throw InvalidOperationException with exactly "Failed to find view: Drawing View9" for a missing view. The earlier assertions already cover the successful section and detail creation.